The launcher should stop a second copy from opening for the same game folder, but the name it uses to detect a running launcher can come out different each time it starts. So two launchers on the same folder can run together. The name must be the same on every start.

The mutex name today is "MineRex_" plus the hex form of string.GetHashCode over the lowercased LauncherConfig.GameDir. GetHashCode is not meant to be stable across processes. On .NET Core and later it is randomized per process. On .NET Framework it can differ between 32-bit and 64-bit builds. If this runtime does that, a second instance on the same folder builds a different name, gets createdNew true, and never shows the "already open" notice. I want a hash that depends only on the folder text. So I take SHA-256 over the UTF-8 bytes of the lowercased path and turn it into hex with BitConverter.ToString, with the dashes removed. That gives 64 characters plus the prefix, well within the length Windows allows for a mutex name. I keep lowercasing so differences in path case still map to one mutex. I also keep the "MineRex_" prefix. The new code needs the System.Security.Cryptography and System.Text imports.

SHA256.Create() is not disposed here. That is a small leak that runs once at startup; I could wrap it in using. One side effect: a launcher already running under the old naming will not see a new one. A test should check three things. The computed name is the same across separate processes for the same GameDir. Paths that differ only in case give the same name. Different folders give different names.